The enemy movement helper takes a boolean named `Return` that actually negates the X target. The name says nothing about what it does, so anyone calling `moveTo` has to read its body. The parameter and the coroutine's locals should be renamed so the mirroring is obvious at every call site and in every comment. Behaviour must stay the same.

Today `moveTo` in `enemyClass` takes `bool Return = true` and passes it to `moveToSetup`. There the flag negates the incoming X, so `moveTo(8, 4, t)` ends at (-8, 4), and Y is never mirrored. Two pairs of names differ only by case: `ResultPositionX` versus the local `resultPositionX`, and `Obj` versus `obj`. That makes the coroutine easy to misread. I am renaming the flag to `mirrorX`, the raw X input to `positionX`, and the optional object to `target`. The computed local stays `resultPositionX`, and the fallback to `gameObject` is unchanged. I keep the default of true and the parameter order. Flipping the default would silently move every fighter path that relies on mirroring, and the order is what positional callers pass.

The same cleanup touches other classes, such as `titleScript` with `startDelay` and `rewardCoroutine`. Comments in `missileScript`, `bombScript`, `fighterScript` and `heriRobotScript` refer to "Return", so they need the new name. Those callers pass the flag positionally, so they should still compile. Any named-argument use of `Return:` would break, and that still needs a look. A test could check that `moveTo(8, 4, t)` ends at x = -8, and that passing false with (0.5, -2) ends at exactly that point.